The test runner that builds a horse for each account in turn stalls on any account that owns no horses: no reply ever comes, so the remaining accounts never get processed. The chain should keep moving past such accounts. Also, the test component should stop receiving KBEngine events once it is destroyed.

After a successful login, onLoginSuccessfully fires one "reqBuildTestBusinessHorse" per horse in sk.horse. onReqBuildBusinessHorse counts replies in onReq and moves to the next account once onReq reaches the horse count of m_str_D_attribut[str_jer]. With zero horses nothing is sent, no reply arrives, and the chain stops, as the existing comment admits. I could special-case empty accounts to skip ahead directly, but that would duplicate the advance logic. Instead I call onReqBuildBusinessHorse(0) once when sk.horse.Count is 0. onReq becomes 1, which is at least 0, so it resets and advances through the single existing path. The comment needs updating to match this.

Separately, the component registers for KBEngine events but never deregisters. I add OnDestroy calling KBEngine.Event.deregisterOut(this), so a destroyed object receives no further callbacks. A test should check that an account with no horses is followed by the next account's login.